Two things look wrong in the game today. When the server sends no auto-dealer room, the lobby's room list seems to pick up an empty entry. When a baccarat round ends in a tie and the player only bet on Player or Banker, the bet comes back, but the table labels it "Lost", plays the losing sound and records a lost round. The lobby should list only real rooms, and a tie should read as a push.

In the view's result handling, the branch for a round where `playerWin` or `bankerWin` is positive without a tie-bet win sets `txtPlayer` and `txtBanker` to "Lost". It also forces the "lose" sound and calls `STATE.deltaDna.Room.RoundLost()`, yet the stake is only returned. I'll change that text to "Pushed" and drop the sound and the analytics call, since a returned bet is neither a win nor a loss. `CR_CountWinAmount` adds `endValue / steps` each tick. If the amount is smaller than `steps`, integer division gives 0 and the while loop never reaches `endValue`. Returned bets can be small amounts, so I'll make each step at least 1. The final exact assignment still corrects any overshoot.

In the room sorting, every language branch does `sorted.Add(autodealer)` without checking it. With no auto-dealer room that adds a null entry, and a null tile will probably break the list. Each of those branches needs a null guard, not just one.

One test removes the "auto" room and expects the tiles to be exactly the other four rooms in order. The other forces a 9-against-9 tie with a Player bet. It expects "Pushed" on the Player label, no `animWinYou`, and the chips back at their value from before the bet.